The home test where a villager is sent to study for fame does not reach its starting state the way a player would. It pulls a member of an unrelated sect into the family, changes the hero's main skill by hand, and starts the study by calling the method directly instead of pressing the button. It also only covers studying a skill, not a martial art. I want the test to get there through play: a hero made on the creation screen with a birth art, a home villager who joins the family through talk, and that art studied with the set button.

Right now `AVillagerIsSentToStudyForFame` uses the shared `Home()` helper, which always starts through `TestGame.NewGame()`. After building the temple it takes `D.GetGangActor(16, 9)[0]`, adds that actor to `D.actorFamilyDate`, and bumps the hero with `D.ChangeMianSkill(2, 20, 0)`. Then it clicks `Skill,2` in the set-study window, calls `HomeSystem.StartStudy` directly, and asserts `{2, 2, 30}`. Each of these shortcuts writes data the game would normally produce. So the test can pass even when the real way of recruiting or choosing a study is broken. The actor it takes isn't from the home place at all, and the start button is never pressed.

To use real state I need a hero who already knows an art worth teaching. The simplest source is the creation screen. I'll let `Home` accept optional creation picks. With no picks it keeps the old `TestGame.NewGame()` path, so every other test in the class stays the same. With picks it goes through the main menu (`MainMenu.SetLoadIndex 1`), waits for the creation scene, clicks each pick under `NewGame/`, rolls a random name, confirms, and waits until scene 3 shows the opening message. After that the opening replies run as before. For this test the picks are `placeToggles,3` and the birth-art entry `abilityHolder,2/0,209`. I read the art id back from `D.actorGongFas[hero]` and take the first positive key, so the id isn't hard-coded.

For the pupil, I close the home system, wait a frame, click the home `WorldMapPlace` (using `D.mianWorldId`, `part` and `place`), and take the first child of `WorldMapSystem/actorHolder`. Its name carries the actor id after the comma. I then click through the talk replies that bring that villager into the family and reopen the home list. This depends on the home place having at least one villager, and on the reply chain staying the same for that person. Fixing the random seed to 5 probably keeps this stable, but the reply ids are worth a check if the test fails there.

In the temple, the study slot is still chosen through `StudySkill,2`. Now the pupil is given the hero's art through `gongFaHolder/GongFa,<art>` and confirmed with `setGongFaButton` plus the yes dialog, so no method is called directly. I'm not sure what the third entry of the study record holds for a martial art, so I won't fix its value. I'll only pin the kind (3) and the art id.

The test should show that the study record for slot 2 is `{3, art}` and that the pupil now has the art in `D.actorGongFas`. It should also keep the existing checks: the hero's fame resource drops to 800, the study window shows the effect text for slot 2, and the later cases still hold, where a filled place or too little fame opens nothing.